The package import tests build the multipart upload form twice. The shared import helper builds it once, and the oversized-package test builds its own copy inline with the same file name and field names. If the import endpoint's form contract changes, the two copies can drift apart, and the rejection test would stop exercising the real upload shape. I want the tests to build the upload request in one place, with no change in what they check.

Today `ImportAsync` builds a `MultipartFormDataContent` with the package bytes under "file" as "project.msproject.zip", plus "groupId" and "code" fields. It posts that form to "/api/projects/import-package" and unwraps the body with `DataAsync`. The large-package test repeats the whole form by hand because it needs the raw `HttpResponseMessage` to assert `HttpStatusCode.BadRequest`, and `ImportAsync` only hands back the parsed data. The duplication comes from that mismatch in return type and nothing else.

I'll split out a private helper that builds the form, posts it, and returns the response unread. `ImportAsync` becomes a one-line wrapper that awaits the helper and calls `DataAsync`. The oversized test calls the helper with "PKGBIG-COPY". I'm not adding a "return raw response" flag to `ImportAsync`, because that would mix two return shapes in one method. The helper's `code` parameter has no default, while `ImportAsync` keeps its empty-string default, so existing callers are unaffected. The comment about the Admin sending an empty code moves with the form construction. The `using var form` disposal happens in the helper after the post completes, which is fine because the response does not depend on the request content. No test assertions change. The oversized test must still see a 400 and no project with code "PKGBIG-COPY" in the database, and the normal import tests must still pass through `ImportAsync`.